Several skill tests are unreliable or prove less than their comments claim. Monsters set up "by the leader" are placed behind it, off screen. The Guard test never checks how long the barrier lasts, and its time assertion accepts anything from 0 to 100 s. The Reflect test depends on one particular golem being nearby. The chain-bolt test expects an exact bolt layout. The heal test can be skewed by other HP gains, and the monster-skill test's group of kin is loose. I want these tests to check the real behaviour and give the same result on every run.

Today `Pack(byLeader: true)` puts the first monster at the leader's position plus `Vector3.back * 2.5f`, which is behind the leader and off the screen. Whatever happens there cannot be watched, and probably does not always trigger the same way. Moving it to `Vector3.forward` keeps the scene on screen. The Orbit test also stores the pack in `Held`, so the base class probably keeps those monsters in place and they do not wander out of the skill's radius during its duration.

The Guard and Reflect tests both need a monster that is already hitting the leader. Guard currently issues a `touchobj` on a packed monster and hopes the leader draws a blow within 4 s. Its final check, `Time.time - Began` between 0 and 100, says nothing about the duration. Reflect finds a monster by the `mon_lavagolem` name prefix and drops it 2.5 m behind the leader. A small shared helper would serve both. It picks the nearest monster with `agrType == 2` (one that attacks on sight), makes it sturdy, sets it 0.6 m ahead of the leader, holds it, and waits until its `MonsterFSM` reaches `Attack`. This is better than keeping the name lookup, because it does not depend on which monsters a zone spawns.

With blows arriving steadily, Guard can now check its duration. I raise skill B to level 10, which the comments put at 8 s. I note the time just after the cast and check that the barrier reaches zero at about `s.duration * 0.01f`. The window is slightly asymmetric (−0.1 s, +0.3 s) because the depletion is seen a frame or so late. One edge case: the barrier could run out from damage before the timer ends, so the striker's damage has to stay below the shield value. That still needs a look. For Reflect I raise skill C to level 10 and drop the companions to level 1, probably so they take real damage. I also move the `reflectPower` assertion into the tracking callback, so it is checked while the buff is active and not at a moment that might fall outside it. The tracking window grows to 7.5 s to match the longer buff.

The chain test currently requires exactly three bolts and one of two fixed orderings. That is brittle if a bolt is drawn twice or the order of the hops changes. Instead I map each bolt's endpoints to an index among caster and monsters and follow the links from the caster for up to three steps. The monsters reached must be exactly 1, 2 and 3. `ToDictionary` throws on duplicate sources, which is acceptable here: two bolts leaving the same body would break the single-path rule anyway.

In the heal test, starting HP is lowered from just over half to 30%, and the leader is given `healPortion` 0. Both are probably there so that potions do not add their own HP gains and the ticks are not cut off near max HP. The Piercing Arrow row comes out of the shots theory, probably because it does not fit the single-target pattern that theory checks.

In the monster-skill test, the kin are taken as the three monsters nearest the caster within 8 m rather than everything within 3 m. They are held, and once the caster attacks they are lined up beside it at 0.8 m plus 0.4 m per index. That gives a known group for the speed and heal effects. The tests should establish the Guard duration, reflect on every blow, the one-path chain, and equal heal ticks.